When Bhav.xls or eBhav.xls is saved for a scrip whose per-code folder (exchange plus scrip code, under the two bucket levels) does not yet exist, the save fails because that folder is never created. Both files should save for any scrip, including the first one in a bucket, without anyone making the folder by hand first.

Both path builders put together FileName as DataNewPath, then Secondlvl, then Firstlvl, then Exch plus ScCodeStr as a folder, then Bhav.xls or eBhav.xls. DirPath, though, stops at Firstlvl, and only that path is checked and created. The comments say the per-code folder is left for the writer, but the writer probably does not create it, so the first write for a new scrip code throws. I'll make DirPath the full parent of FileName, that is the same string up to and including Exch.ToString() + ScCodeStr. Directory.CreateDirectory already builds any missing parent folders, so the two bucket levels still get made on the way.

I prefer this to making each writer responsible for the folder. The existence check is already here, and doing it in one place keeps the Bhav and eBhav routines alike. The stale comments go. Whether callers use DirPath elsewhere and expect it to be the bucket level still needs a look. A test should start from an empty DataNewPath, ask for the path for a new exchange and scrip code, and check that the file's parent folder exists and that writing the file succeeds. It should also check that a second call for an existing folder does no harm.